Under Mono, ticking or unticking a board's checkbox in the board list does not take effect. The row's selection state and the Update button stay stale until the cell loses focus. A tick should register immediately on every runtime, as it already does on .NET.

BoardListDGV_CurrentCellDirtyStateChange runs on CurrentCellDirtyStateChanged and commits the edit only when IsCurrentCellDirty is true. CellValueChanged then fires at once rather than on focus loss. Mono behaves differently: for a toggled checkbox it raises only CellContentClick and never marks the cell dirty, so the commit never happens. I'll also wire CellContentClick to the same handler in the designer file. Because the cell isn't dirty there, I'll relax the condition to commit when IsCurrentCellDirty or IsCurrentCellInEditMode is true. I'll reuse one handler instead of adding a separate one, since the action is identical. On .NET both events may now arrive, and committing twice should probably be harmless, but that is worth confirming.

The existing tests set Cells[0].Value directly, which skips the user path entirely. They should instead make the row current and raise OnCellContentClick, as a real click does. They should pin down that a single tick flips the column and enables UpdateBtn, and that a second tick disables it again.